A shader resource exposes its vertex and fragment shader source paths only as two separate inspector properties. Code that wants to find or open every document a resource owns gets nothing from shaders. The shader should report both source documents, vertex first and then fragment, so generic document handling can cover them.

Right now the shader class offers VertexShaderPath and FragmentShaderPath as computed strings. Each is built from the project folder, GetDirectory() and the matching shader file name, and each carries an Inspectable attribute using the "Inspector_DocPreview" layout. That is enough for the inspector. Anything that walks resources looking for their linked documents has no uniform way to ask a shader for its two sources. GetAllFilePaths returns every file, and those are not labelled as documents.

I'll add a read-only DocumentLinks property that returns two DocumentLink entries. I build them from lambdas over the existing path properties rather than copying the strings, so a rename or a project move is picked up when a link is used. Each link reuses the same localisation key as its inspector entry. The remaining constructor arguments are null, false and null, and I still need to check what they mean in DocumentLink. The array is created again on every access, which is fine for a cheap list of two. A test should pin the order, vertex then fragment, and check that each link resolves to the current path after the shader's directory changes.